Two assertions in the War3MapCheck test suite compare a regex match count to 1 using Assert.Equal. xUnit's analyzer flags this pattern as a warning, adding noise to the build. The checks should use the idiomatic single-element form, keeping the same meaning and giving clearer failure messages.

In this test, the rendered HTML is checked so that the exemption filter attribute data-f="豁免" and the category attribute data-cat="豁免" each occur exactly once. Right now that is written as Assert.Equal(1, Regex.Matches(...).Count). xUnit's analyzer probably flags this, since it prefers Assert.Single for collection-size checks. Assert.Single also reports the actual matches when it fails, not just a bare count.

MatchCollection is enumerable, so Assert.Single can take it directly and the Count call goes away. The meaning is the same: exactly one match passes, and zero or several fail. I only change these two lines. The surrounding Contains and IndexOf checks stay as they are, and no production code needs to change. The test should still pin down that each attribute appears exactly once in the output.